Three logger configuration behaviours misbehave. Assigning an event configuration's EventType.OriginalValue does not store the assigned type. A logging schedule ending at 23:59 is treated as cyclic only when the purge threshold is zero, which is the reverse of what the logger means. Clearing the FTP-enabled flag on a modem power schedule to null throws instead of switching the poll rate off. These need fixing and covering with tests so that parsed and edited configurations reflect what the device actually holds.

The event-type field's OriginalValue setter writes (Byte)OriginalValue back into base.Value. It reads the existing original value, so the incoming value is simply dropped and it has to use value. In the log schedule, the cyclic check requires an end time of 23:59 and MinBytesBeforePurge == 0. A purge threshold only makes sense when the logger overwrites old data, so the comparison should be != 0. I also want StartTime and EndTime to raise the same Date_ValueChanged handler as StartDate and EndDate, because a time change alone can toggle cyclic status. I probably should check that handler against side effects during Parse. In the modem power schedule, IsFTPEnabled_ValueChanged calls e.NewValue.Value, which throws when the nullable bool is null. Comparing e.NewValue == true treats null like false, and that gives OFF. Setting IsBatchModeEnabled to !e.NewValue lifts the negation, so batch mode becomes null rather than throwing. That seems acceptable for an unknown state.

The tests should pin these down. Setting EventType.OriginalValue to Overflow must read back as Overflow. Parsing a dLOG ending 23:59 with a purge threshold of 1048576 must give CyclicLogging true, and a threshold of 0 must give false. Setting IsFTPEnabled to null must leave DefaultFTPPollRate at OFF, alongside the existing true and false cases.